Several places that build float-valued Rect and Vector3 arguments from integer texture sizes or cell coordinates are inconsistent. One operand gets an explicit float conversion and the one beside it relies on implicit conversion. This happens in the advert and news popups and in the camera and placement code. Make the conversions consistently explicit so the intent reads clearly, without changing behaviour.

In AdvertPopup, LoadBackgroundCallback and LoadButtonCallback build a sprite from the downloaded texture. They pass callbackTexture.width into the Rect constructor with no cast, but cast callbackTexture.height to float. The int-to-float widening is implicit in C#, so the result is the same either way. Still, the lopsided casts look like a mistake and invite a reader to wonder whether something differs between the two axes. The same pattern shows up in NewsPopup with DefaultBackground, in the ground entity's Spatial.Init call, in the occupied-cell centre calculations, and in the camera moves in ParkInputComponent. I'll fix them all together.

I'm choosing to add the missing cast rather than drop the existing ones. Explicit casts on both components make it obvious that float geometry is intended. This is purely a readability change. Null handling, the CloseInstant fallback, and Background.SetActive stay as they are. Values are ints well within float's exact range, so no precision edge case arises. A test isn't really needed; at most one could check that the sprite rect matches the texture's width and height.